The application activity summary query still calls the delegated admin filter as a method on the admin user object. Repositories elsewhere now go through the shared helper. This one should follow suit so the code stays consistent and compiles. Delegated administrators must still see only the summaries they are allowed to see.

Right now the query starts from `_delegatedAdminUser.Filter(DatabaseContext.ApplicationActivitySummaries)`. It then narrows by a `SummaryDate` window: at or after `queryStartDate` and strictly before `queryEndDate`. Next it narrows by `granularity`, and by hour unless `hourToQuery` is -1. Other repositories, both V1 and V2, are moving the same kind of call to `DelegatedAdminHelper.Filter(_delegatedAdminUser, ...)`. So the instance-style call is probably being retired, and keeping it here would leave this file out of step or unable to build.

I'll switch only the filter source and keep the filter first. The comment says totals must cover only visible summaries, so the order matters. Every later `Where` stays as it is. I should check that the helper accepts this entity set the way it accepts the others. I also need to confirm that no other call sites in this file still use the old form. A test should show that summaries outside the admin's scope are excluded from the totals, and that the end-date bound stays exclusive.